Entity data types currently have to carry a model context from the moment they are created. Any code that only wants to say "an object of entity X" must first find a context to pass in. Data types should be plain values that name an entity, and the context should be supplied only when a compatibility check actually needs it. That makes them simpler to build, compare and reuse.

Right now, when this action narrows a list result to a single object, it rebuilds the type with DataType.Object(result.EntityId, result.Context), carrying the old context along. The response-mapping parameter check builds its expected type with DataType.Object(mapping.ParameterId, this), so the action itself becomes that type's context, and then calls CanBeUsedAs with the expected type as its only argument. The lookup context is tied to whichever type happens to be the target, which is awkward to follow. Elsewhere the system-entity classification threads dataType.Context through every comparison. I want Object to take only the entity, and CanBeUsedAs to take the context explicitly; here I pass this, because the action is the element whose model the check runs against. I prefer this to keeping an optional context parameter, because an optional parameter would leave two ways of building the same type. The mapping element's IsMany also becomes GetIsMany(), probably because it can no longer be a plain stored value, though that still needs a look.

Other callers of Object and CanBeUsedAs across the project have to move to the new forms. The system-entity helper still calls CanBeUsedAs with a single argument, so I need to check how that overload resolves its context. Its comment about each comparison using the input's own context also needs revisiting. Tests should pin down three things. A list result under a non-list range, or with ForceSingleOccurrence set, must still become an object of the same entity. A mismatched response parameter must still produce the "should be of type" error. A matching parameter, including one of a specialised entity, must not produce it.